In the component initialization for the DParaValves screen, the local helper objects are named with meaningless two-letter identifiers such as co, cp and cw. They are the text and symbol mappers for the buttons, the message library group resolver for the alarm text, and the colour intervals for the alarm text, delay and countdown displays. Anyone reading or debugging this setup has to trace each letter pair to where it is used before knowing which control or colour it belongs to. I want descriptive local names that say what each object is for, with no change in runtime behaviour.

InitializeComponentPart4 creates eighteen local objects up front and wires them into controls further down. There are StringIntervalMapperCF and SymbolIntervalMapper instances for m_Button4, m_Button1, m_Button5 and m_Button6. There is a MessageLibraryGroupResolver for messagelibrarydynamicsconvertercf3. Apart from a StringIntervalMapperCF for m_Alarmtext3, the rest are BrushCFInterval entries added to brushdynamicsconvertercf30 through brushdynamicsconvertercf33. All of them have sequential names from co to df. Those names say nothing about purpose. To understand that cy is the red range for alarm text values 2 through 23, a reader has to find the line where cy is added to brushdynamicsconvertercf30 and then connect that converter to m_Alarmtext3.

I'll rename every local to say its owner and its role, and change nothing else. For the buttons that means a control prefix plus TextMapper or SymbolMapper, for example button1SymbolMapper and button1TextMapper. co only gets a text mapper name because it is only assigned to m_Button4.TextIntervalMapper. For the brush intervals I'll name the control and the colour each interval holds: alarmText3BlackInterval, alarmText3GreenInterval, alarmText3RedInterval, delay3RedInterval, delay3WhiteInterval, and a blue/red pair for each countdown. The colour comes straight from each interval's Value assignment. The resolver becomes alarmTextGroupResolver, which matches the DPMalarmText group name it serves.

One option would be to give the intervals names based on their range, such as their Start and End values. But the first interval of each converter has no Start or End set in this method, so a range-based name would mean guessing at defaults. Colour names are accurate from the visible assignments and are what someone changing the look would search for. Another option is to inline the objects into the property assignments. That would change the order of statements and the structure of a file that probably follows a generator convention, so renaming is the smaller and less risky edit.

I need to be careful with colour names where Color.FromArgb is used. (34, 177, 76) is a green and (237, 28, 36) is a red. I'm naming them that way, but not claiming they equal any named Color constant. Some converters have a default brush that matches one of their intervals. For example, brushdynamicsconvertercf32's default and countdown1BlueInterval are both LightBlue. That's fine, because the name describes the interval's own value. Every use of each local must be renamed, including declarations, property assignments and Intervals.Add calls. Any identifier I miss will fail to compile, so the compiler catches omissions. The new names also must not clash with fields such as m_Button1 or the converter fields. The m_ prefix and the lowercase converter names keep them apart.

Only this method should need edits, since these are locals. Other InitializeComponentPart methods probably use the same terse scheme. I'll look at them separately and not touch them here, to keep this change focused. If this code is regenerated by a designer, the names may revert, and that still needs checking.

Testing should confirm behaviour is identical. Each button should still get the same DefaultValue text ("Menu" for m_Button4, empty for the others). m_Button1 and m_Button5 keep their symbol names. Each brush converter should end up with the same intervals in the same order with the same Start, End and Value, for example brushdynamicsconvertercf30 getting black, then green at 1–1, then red at 2–23. A test that compares interval lists and mapper assignments on the initialized screen pins this down.